The HTTP client helper in the Solvania plugin has built up small readability problems that make it harder to review and maintain. There are redundant parentheses around a null check, a fully qualified JsonConvert call where the short name is already used elsewhere, and an unused exception variable that produces a compiler warning. There is an interpolated string with nothing to interpolate, a vague local name ("ireq") for a deserialized init response, and a parameter name ("request_new") that breaks C# naming conventions. I want these cleaned up so the file reads consistently and builds without needless warnings. Behaviour must stay exactly the same.

This class wraps the plugin's calls to the backend. It gets client data by department and terminal id, serializes requests with Newtonsoft, and gets and refreshes JWT tokens, saving them to Properties.Settings. It also checks whether a token is still valid, posts the menu to "/card-article", and sends order status. All of that works. The problem is only how the code reads. It is inconsistent in small ways, and the compiler warns about one spot.

The warning comes from the token validity check. It catches Exception into a variable `e` that is never used, so I drop the variable and keep `catch (Exception)`. The method still returns false on any failure. The other spots are style issues. `string.IsNullOrEmpty((error))` has an extra pair of parentheses. One call writes `Newtonsoft.Json.JsonConvert.SerializeObject` even though the rest of the file calls `JsonConvert` directly, which suggests the using directive is already there. `$"/card-article"` is interpolated but has no holes, so I turn it into a plain literal. None of these change what the code does.

For naming, both token methods put the deserialized `InitResponse` into a local called `ireq`. That name hints at a request when it is really a response, so I rename it to `initResponse` in both places. The first method also keeps its null-conditional `initResponse?.token` guard, and the comment about replacing both tokens together stays put. The second method still reads `token`, `refresh_token` and `project_id` from the response without a null check. That is how it works today, and since this is meant to be a rename only, I leave the logic alone. `SendStatus(object request_new, ...)` gets the parameter name `request`. The snake_case suffix doesn't fit the rest of the file, and the name `request` matches what POST receives elsewhere.

I thought about going further, for example pulling out the repeated settings-save code or changing the unguarded deserialization. I decided against it. Mixing renames with real logic changes makes the review harder and risks a behaviour change in token handling. Renaming a parameter is source-compatible for positional callers. A caller using the named argument `request_new:` would break, though, so I still need to search the project for that. The method is internal, so any such caller has to be inside this project.

Testing needs little, because the intent is no functional change. The project should build with the unused-variable warning gone. Token init and refresh should still save both tokens, and project_id in the second method, then return the new token. The validity check should still return false when a token can't be parsed. SendStatus should still post to the same order-status path with the configured project_id.